The section-property code repeats the same work in several places. Shifting profile loops to the insertion point and turning them into polylines is written out more than once, with small differences such as whether the loop is closed. Copying a section means listing every field by hand, so a new field can easily be left out of the copy. Lofting a member and capping its ends is also written separately in different files. I want each of these done in one place, so that member curves, meshes and solids are built the same way and copies of sections stay complete.

Right now this class has its own private static PlacedLoops(StructBaseProperties, InsertPoint). It takes the shape's loops and adds the InsertOffset Y and Z to every point. Next to it, LoopCurve maps a loop into 3D and always repeats the first point. StructBaseProperties already does that same offset inside getOuterProfileCurveSI. The method here that builds an open or closed section on a curve does not use LoopCurve. It builds its own point list and adds the first point back only when closed is set. That is three copies of one idea, and they can drift apart.

The placement belongs on StructBaseProperties, because the loops and the insertion offsets already live there. I'll make PlacedLoops an instance method there, and add a static LoopCurve with a closed argument so the open-section case can use it too. Every caller here except the curve-section method then uses StructProperty?.PlacedLoops(...). The outline, solid and swept callers pass true for closed, which keeps their current behaviour. The curve-section method passes its own closed flag through.

Copying has the same fragility. The StructBaseProperties copy constructor lists A, Iyy, Izz, It, Asy, Asz, both shear lengths, mIsExplicit and mTitle. StructPolygonProperties adds Loops, mWidth and mDepth on top of that. A MemberwiseClone in the base Duplicate copies every field automatically, mWidth and mDepth included. The one thing it gets wrong is Loops. A shallow clone would share the list, and editing one copy would change the other. So the polygon override calls base.Duplicate() and then replaces Loops with a deep copy of each inner list. Once nothing uses the copy constructors, I can drop them. The polygon's Scaled override stays as it is, because its dimensions are loops, not double fields. The base Scaled works by reflection over double fields, and that would not reach the loops. The empty Section_Analysis constructor adds nothing over the implicit default constructor, so it can go.

For the loft, Loft currently calls Brep.CreateFromLoft, takes the first brep, and tries CapPlanarHoles, keeping the uncapped brep if capping fails. The element code does the same thing on its own. When capping is wanted, I'll route both through GGRhino.GGRhino.alu. The uncapped path keeps a plain CreateFromLoft. I still need to check what alu returns when capping fails. The old code fell back to the open brep, and callers may rely on getting something other than null.

There is one null edge to watch. The old static PlacedLoops returned null for a null property. The curve-section method will now call p.PlacedLoops(ip) directly, so it throws if p can be null there. I need to check how callers reach that method and add a guard if they can pass null. The other callers use the null-conditional on StructProperty and still return null when there is no shape or no loops.

Tests should cover several things. The outlines from dgg are closed and have the same points as before for each cardinal point. The open variant of the section curve does not repeat its first point, and the closed variant does. A duplicated polygon section can have its loops changed without touching the original, while its width and depth still come across. A capped straight member from dge comes out as a closed solid. Finally, a member with no StructProperty still gives null rather than throwing.